Two problems show up in the GeneratorTest scene. Reused eggs pulled back from the dead-egg pool sometimes start by playing their previous colour animation instead of the newly picked one. The "Win" sound also plays again every time the fade-out routine runs past its delta check, instead of once per fade-out. Recycled eggs should always show their new clip, and Win should sound once per fade-out.

In both egg-reuse branches of GeneratorTest, a pooled clone is reactivated before its new clip is assigned. In the first branch, SetActive(true) runs before GetComponent<Animation>().clip is set. In the child-animation branch it is worse: the child is also sent "Start" before the new clip is written. Activation, and the Start message, probably begin playback of whatever clip is current, so the egg briefly or permanently shows the old colour. The fix is to assign the clip first, then SetActive(true), then send Start. Generator has the same two paths with the same ordering and needs the same reorder so the two stay consistent.

For Win, the fade routine returns early only while delta > 0, and then sets delta to a negative value. On each pass that gets past that check it plays Win again, so the sound repeats. I'll add a boolean field, isWinPlayed, that gates PlaySound and is set after the first play. It has no reset, so in practice Win plays once per component lifetime. That probably equals one fade-out per scene load, but the reset spot still needs a look if a fade can happen twice. Generator needs the same guard. A test should check that a reused egg's Animation.clip equals the chosen clip when it starts, and that Win is played exactly once during a fade.